In the train path finder, the check that rejects a candidate station path when another train or compartment is parked next to it reads a track item's neighbours through the bare indices 0 and 1. Nothing at that spot says which index is forward and which is backward, so the check is hard to read and easy to get wrong when edited. I want the two neighbour lookups in this station-occupancy check to state plainly which direction each one inspects. Behaviour must stay exactly the same: same paths rejected, same log messages.

In the station-occupancy block, for each track item on a candidate path, the code looks at `adjacent_track_items[1]` and then `adjacent_track_items[0]`. If either neighbour is non-null, is a `Train` or `Compartment`, and belongs to a controller other than ours, it logs the reason when `trainController.isLog` is set. It then marks the path `PathSelectState.no_way` and ends the inner loop by setting `j` to `paths[i].path.Count`. Each lookup sits in its own try block. The logic is sound. The trouble is that 0 and 1 mean nothing to a reader, and each is repeated five times per block, so one mistyped digit while editing would quietly check the wrong side.

The project has a `Direction` enum with `forward` and `backward` members. I'll index with `(int)Direction.forward` where the code now uses 1, and `(int)Direction.backward` where it uses 0. That only keeps the behaviour if `forward` casts to 1 and `backward` to 0. I still need to check the enum definition for that, including any explicit values. If the mapping differs, the two blocks would swap sides, and since both sides are checked the outcome would usually be the same, but the log order could change. I'd rather confirm the mapping than rely on that.

A local variable for each neighbour would cut the repetition more, but it reshapes the try blocks. I'd rather keep this change a pure index substitution so it is plainly the same logic. The log strings stay unchanged, and so do the exception handling, `setPathState` and the loop exit.

Other places in the class probably index `adjacent_track_items` with literals too. They deserve the same treatment later, but I'll keep this change to the station check. For testing, I'd put a train of a different controller first on the forward side and then on the backward side of a station track item. Each time the path should end as `no_way`. A train belonging to our own `trainController` should leave the path selectable.